The hand-written serializer methods for the fight enums in the EldaNor type model refer to enum members that do not match the current FightResultType and FightType definitions. The result cases use Game, Boss and Greed, and the fight type cases use FriendDuel, GroupDuel, Game, Boss, AreanDuel and Greed. The actual members are probably WIN/LOSE/SURRENDER and PitFight through Tutorial. The model should compile against the real enums, and every value should map to the same wire integer as before. Without that, fight commit requests and responses cannot be built or exchanged with the server.

The file has a pair of methods for each enum. The write side switches on the enum value and emits a fixed integer, throwing through ProtoWriter.ThrowEnumException in the default branch. The read side switches on the integer and throws through reader.ThrowEnumException for anything unmapped. For FightResultType the written integers are 1, 2 and 3; there is no 0. For FightType they run from 0 to 5. The integers are fine. The problem is the member names on the enum side: Game, Boss, Greed, FriendDuel, GroupDuel and AreanDuel. These look like names from some other enum. They probably do not exist on these types, or if they do, they do not carry these meanings.

The related EldaNor partials have the same fault with yet another set of names (FOP_VICTORY, FIGHT_RESULT_TYPE_WIN, FT_NORMAL and so on). They are being moved to WIN, LOSE and SURRENDER and to PitFight, DailyFight, Tournament, BossFight, ChallangeFight and Tutorial. This file has to use exactly the same names and the same order. Otherwise the request writer, the response reader and these general enum helpers would disagree about which integer is which outcome or mode.

The mapping I'm adopting is WIN=1, LOSE=2, SURRENDER=3. For fight types it is PitFight=0, DailyFight=1, Tournament=2, BossFight=3, ChallangeFight=4, Tutorial=5. I keep it position for position with the existing integers. I could instead write the cast integer of each enum value and drop the switches. But the existing style, here and in the related partials, is explicit per-member cases with a throwing default. That pins the wire contract regardless of how the C# enum is numbered, and it rejects values the protocol does not know. So I only change the member names and leave the wire numbers and throw paths as they are. ChallangeFight is spelled that way on purpose to match the enum member. "Fixing" the spelling here would break compilation.

Edge cases stay as they are today. Writing a FightResultType outside the three named members, or any FightType outside the six, still goes to the throwing default. Reading 0 or anything above 3 for a result still throws, as does any fight type integer outside 0 to 5. I'm not adding a fallback for unknown values, because the surrounding readers and writers treat an unmapped enum as an error too.

Beyond this file and the partials being updated with it, I still need to search the project for any remaining references to the old member names. That includes game logic that switches on fight results, UI text keyed by the enum, and any other generated-style serializer sections. The new GpCommitFightRsp contract declares result and fightType as optional fields. Its reading and writing code should route through these same mappings, and that needs a check to confirm it.

A test should serialize each member of both enums and assert the exact integer written: 1 to 3 for results and 0 to 5 for fight types. It should then deserialize those integers and get the same members back. Further cases should confirm that reading an out-of-range integer (for example 0 for a result, or 6 for a fight type) throws rather than yielding a default. A round trip of a commit-fight request and response with a non-default result and fight type would confirm that all the EldaNor pieces agree.